The screen shake component keeps its current shake strength in a static field named alphaIntensity. The name suggests an alpha or transparency value, not a shake amount, so anyone reading the clamp, fade-out and snap-to-zero logic has to work out what it means. Please give the field a name that plainly says it holds the accumulated shake strength. The stacking, capping, decay and reset behaviour must stay exactly as it is.

Today the static float alphaIntensity is set to zero in Start, and Shake adds the caller's intensity to it. In LateUpdate it is clamped between 0 and 2 and, while above zero, scales the Perlin-noise offset applied to transform.localPosition. It is then lerped toward zero by Time.deltaTime * 2 and snapped to zero once below 0.01f. Nothing about it involves alpha. It is purely the accumulated shake magnitude, so the name misleads anyone working on the fade or cap logic. I'll call it shakeIntensity, which matches the class and the Shake method and says what the value does.

This is only a rename. The field is private, so no other code can refer to it, and every use lives in this class: the declaration, Start, Shake, and the clamp, multiply, lerp and threshold steps in LateUpdate. I could also have renamed the intensity parameter or made the field an instance field, since being static means every ScreenShake shares one value. That sharing is a separate question of behaviour, though, and changing it here would blur a pure naming change, so the field stays static. The existing comments already talk about shakes, so they still fit. No test should see any difference. Shakes should stack up to the cap of 2, decay and snap to zero as before, and the camera should return to startPosition through the existing reset path.